The job tests leave two query-designer behaviours unchecked. The first is the "document the query" command, which should open the server's documentation address for the loaded query. The second is saving a query that holds an empty structure, which should ask the user whether to save it anyway. Without tests, either could break without anyone noticing.

The job tests already drive the designer through Designer. They load queries with SyncLoadQuery, run commands by name with Execute, and read message boxes through Message and CloseMessage. What they lack is a check on the DocumentQuery command. After loading ZSALES_Q001, the main window's DocumentUrl should point at the local machine's documentation service for the ELEM object of that name. The test builds the expected address from Environment.MachineName in lower case, port 8000 and the bw/docu path, so the expected value does not depend on a fixed host.

The second test covers the empty-structure warning. I start a new query on ZSALES_C1, set the context to the sheet's columns, run NewStructure, and then set the context to the query and run SaveQuery. A driver built on CloseMessage closes the message box. The assertions require that the driver finished and that the kept text contains "is not correct". The new query must not leak into later tests, so DiscardQuery goes in a Finally block. I also clear Message before the save so that any earlier text cannot satisfy the assertion.